The level-up reward box breaks and miscounts in a few places. When the player's rank goes past the last designed level, asking for the current reward throws instead of returning the reward that was drawn. The special-skin counter goes up whenever special skins are merely eligible for a draw, even if the draw picks something else, and it never resets at range boundaries, so players run out of special skins too early. Power-up reward setup also stops at the first level that has no power-ups, which leaves later levels in the range with stale values. All three should behave correctly.

GetcurrentReward indexes deterministicRewards by the rounded rank without checking the bounds, so any rank at or past the list's Count throws. In SetReward's random branch, the drawn reward for those levels is kept in rewardGift. For a rank beyond the list, that is the reward the caller means. A bounds check that falls back to rewardGift fixes it and leaves the designed levels alone. The test should assert that GetcurrentReward returns the same instance as rewardGift once the player is in the random range.

The special-skin counter is wrong for two reasons. It goes up while rewardChance is being built, as soon as SPECIAL_SKIN is added as a candidate, so a draw that lands on NONE or MATERIAL still uses up the allowance. The increment belongs in GiveReward's SPECIAL_SKIN case, next to GetSkinsReward, so it counts only skins that are actually granted. The counter also never resets. IsAbleToGetMoreSkins already zeroes _numberOfSkinGetInRange at a range boundary as a side effect, so I'll reset _numberOfSpecialskinGetInRange in the same place rather than add a second boundary check that could drift from the first. One thing still needs a look: whether IsAbleToGetMoreSkins runs on every level-up, since otherwise the special-skin reset could be missed. The test should draw until SPECIAL_SKIN comes up, give it, and expect specialSkinsGetInBoxReward to be 1. It should then move the experience across a boundary and expect 0. This probably depends on the save field mirroring the counter.

In the power-up walk, the loop from initLevelPowReward breaks at the first level whose powReward is empty. Every later level in the range is then skipped. Changing the break to continue moves past empty levels and still respects both the range limit and deterministicRewards.Count. The armor test should clear powReward on one level inside the range and check that ARMOR is still awarded afterwards.